The scheduling-mode test checks that the main form hides and the scheduled-tasks window appears. It never checks that the tray icon is actually shown. On Windows a NotifyIcon without an Icon does not appear, so the app could be left with no visible way back. The test should catch that.

The test enables scheduling and then asserts three things: that `main.Visible` is false, that `SchedulingEnabled()` returns a `DateTime`, and that a visible `FormScheduledTasks` is open. It then drives the tray menu handlers such as `showHideScheduledCampaignsToolStripMenuItem_Click`. Nothing asserts that the tray icon carrying that menu is on screen. Windows shows no NotifyIcon unless its `Icon` is set, so a regression that leaves `Visible` true but `Icon` null would pass the test unnoticed. The user would be stranded with the main form hidden.

The field `notifyIconEma` is private on `FormMain`, so I read it through reflection with NonPublic | Instance. The test already calls private handlers by name the same way. I assert `Visible && Icon != null` together, right after entering scheduling mode and before the menu steps. No production code changes. If the field is renamed, the reflection call probably fails with a null reference rather than a clear message, which is acceptable for a test.